Some of the sticker rendering code, and the barcode margin helpers that go with it, has redundant casts and needless temporary variables. They make the arithmetic harder to read and to check. I want these spots simplified so that font-size fitting, DPI scaling and the nominal left/right margin inch values are easy to follow. Every computed value must stay exactly the same, because any drift would change the printed sticker layout.

Several expressions cast operands that C# would promote anyway. When fitting text to the rectangle, the font-size calculation casts rectangleWidth to double, yet the divisor already has an explicit (double) cast on the MeasureString width. Removing the cast on the left operand still leaves a double division. In the two transform-building methods, g2d.DpiX, g2d.DpiY and g.DpiX, g.DpiY are float, so dividing by a plain 100 is still float division and gives the same final_dpix and final_dpiy values. The barcode margin helpers wrap getNominalLeftMargin() and getNominalRightMargin() in (float) before multiplying by getNominalSizeINCH(). That product is probably float either way, but I should confirm the return types before I drop the cast. GetDefaultFontSize and GetDefaultFontName store a constant in a local only to return it, so they can return the literal directly.

The main risk is integer division. I must keep at least one floating-point operand in every division. That is why the (double) on the measured width stays, and why I only drop casts where a float is already involved. I am not touching the surrounding logic. That includes the comment about starting font sizes and the matrix setup. A useful test fixes a known rectangle width, font and DPI, then asserts that the fitted font size, the final_dpix and final_dpiy scale factors, and getNominalLeftMarginInch and getNominalRightMarginInch all return the same values as before.